When a target entity is assigned to this stat-change trigger by hand (for example in the inspector), disabling the component wipes that reference. On the next enable it falls back to the parent entity instead. Explicitly assigned targets should survive disable/enable cycles, and only the parent lookup should be redone.

Right now OnEnable fills CachedTarget from GetComponentInParent<DestroyableStatEntity>() only when it is null, then subscribes OnStatChanged for TrackedStat. OnDisable unsubscribes and always sets CachedTarget to null, so the lookup runs again next time. That reset is meant for the looked-up case, where the hierarchy may have changed. It also throws away a target someone assigned on purpose. After one disable/enable the component quietly listens to its parent, or to nothing if no parent entity exists.

I'll record in OnEnable whether CachedTarget was null on entry, which means we are doing the lookup. OnDisable will clear the field only in that case. I prefer this to dropping the reset altogether because a looked-up parent should still be refreshed after reparenting. The flag is set before the lookup, so a failed lookup still counts as looked-up, and nothing is subscribed or cleared in that case. A test should run an assigned target through disable/enable and check that it is kept. It should also check that a parent-derived target is looked up again after reparenting.